The stamp info panel no longer builds against the current shared utilities. Its extension-style call to IsSameFields on the test list and its use of the hasWarning field on the stamp-warning result now fail. The panel should compile and keep behaving as before.

Today the caption logic calls clashTests.IsSameFields as an extension method to learn whether all selected tests share one stamp reference. If they do, that shared reference is returned through commonStampRef. The stamp-list building skips any stamp where AdvancedAutomationHelper.GetStampWarning(stampAbr).hasWarning is true. The sibling panels for priority, assignee and custom type are moving to the static form ListUtil.IsSameFields(clashTests, …). I will do the same here with the same selector, the StampRef.Equals comparer and the out parameter, so the isMultiple result should not change.

The warning result now exposes needsShow rather than hasWarning. I am assuming needsShow carries the same meaning, that a warning should be raised for this stamp, though I still need to check GetStampWarning to confirm it is a rename and not a narrower condition. If it is narrower, stamps that used to be hidden will now show up in the selectable list. A test should pin down two things: a stamp with an active warning stays out of the list, and tests that share one missing stamp still get the abbreviation caption.